The comment above RegisterStoreAndAds says the ad manager's listeners "outlive no scene load." That phrase is hard to parse and does not explain why AdManager is registered in UIScene. Maintainers need the real reason stated plainly, so nobody moves it to an earlier scene and silently breaks ads.

RegisterStoreAndAds places MixpanelReporter in FirstScene, and IAPHandler and AdManager in "UIScene". The comment gives the reason for the reporter clearly: its Start hears the first launch's broadcasts. For the ad manager it only says its listeners "outlive no scene load." The intended constraint is that a non-additive scene load drops the ad manager's message listeners. So it has to wake in the last scene of the sequence, which is probably UIScene, or it ends up listening to nothing. I am rewording only that clause to say this outright, and I keep the rest of the sentence about the IAP screen, its lists and item prefabs, the combo offer and the starter pack screens.

This is a comment-only edit. The scene/type tuples and the foreach loop stay exactly as they are, so behaviour does not change and no test needs updating. I still need to confirm that UIScene really is the final non-additive load before writing "the last one." If a test already checks that AdManager registers in UIScene, that test guards the constraint the comment now describes.